The offline-events data access code still goes through its own response check and its own parse calls, while the live-events path next to it uses the shared check and the consolidated payload parsing. Offline extras and offline events-with-extras should go through the same check-then-parse flow as live events. Snapshot and reqId 0 answers must still be parsed as full payloads, and later answers as incremental ones. The aim is one consistent parsing path for both.

Right now each offline DAL method fetches an operation, awaits CheckOperationAsync on it, and hands it to a dedicated parser: ParseOfflineExtras for extras and ParseOfflineEventsWithExtras(operation, isFull, sportsIds) for events with extras. When BaseParser.IsSnapshotRequestNedded says so, the method refetches with request id 0 and parses that answer as full. Otherwise the flag is reqId == 0. The live-events methods in the sibling DAL file already call z for the check, and I am moving them to SportTypePayloadAsync and GetSports. That leaves the offline calls as the odd ones out.

I will switch the offline methods to z for the check, to GetExtras for extras, and to SportTypePayloadAsync for events with extras. I am not adding another parser overload. The name z is unclear, but it is the check the neighbouring code already relies on, so reusing it keeps both paths identical. The trap is argument order. The offline overload takes the operation, then the sport ids, then the full-payload flag, so the boolean moves to the end. I have to make sure true or reqId == 0 stays the flag, and that sportsIds, or null in the by-event method, stays the id argument. Swapping them is the easy mistake here.

Alongside this, the BL extension wrappers that forwarded the offline calls go away, and so does GetLiveSports in the DAL. Whatever still calls those needs a look. A test should pin three cases: a snapshot refetch parses as full, reqId 0 parses as full, and a nonzero reqId parses as incremental. It should also check that the by-event variant passes no sport ids.